The rule for recognising a named argument ("name: value") is written twice, once in ParsingHelper and once in ArgumentConverter, as identical private methods. If one copy is changed (for example, to treat "::" or whitespace before the colon differently), the two parsing paths will quietly disagree. I want a single shared definition so every caller splits named arguments the same way.

ParsingHelper has a private TrySplitNamedArgument. It takes the leading name via _g1269._g1278(argument, 0), then skips whitespace after that name. It only accepts the argument if a single ':' follows, so a "::" is rejected. The value is then the trimmed text after the colon. It is used in two places: once to decide whether any part in the list returned by _g1960.Copyright_LorriVik_g1996 is named, and once when mapping each part to a parameter index. ArgumentConverter has a private method of the same name with the same opening lines, and it is probably identical in full. Two copies of the same rule will drift apart sooner or later.

I'll keep the ArgumentConverter copy and raise it from private to internal, with a short doc comment. Then I'll delete the ParsingHelper copy and point both call sites at ArgumentConverter.TrySplitNamedArgument. I'm not moving it into ParsingHelper, because ArgumentConverter already owns argument handling. Before deleting, I still need to confirm the two bodies really match line for line, or behaviour could change. Tests should check these cases through ParsingHelper: "a: 1" splits into name a and value 1, "a :1" still counts as named, "a::b" is not named, and an empty name returns false.